The BISoftware platform identifiers follow no single naming style. Some are mixed-case (SAPBO, Cognos, Tableau, BIPublisher, MicroStrategy), while OBIEE is upper-case. Elsewhere, code that means OBIEE compares against other names such as PowerBI or BusinessIntelligence. This makes it easy to branch on the wrong platform, and it is confusing to read. The platforms should be named consistently in upper case: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. Every view model that chooses a session check or a URL-parsing path by platform should use those names, and its behaviour for each platform should stay the same.

This view model branches on `BIConnectionOne.BI_Type.softwareType` in three places. First, it picks which service context's `CheckBISession` to call before importing. Six platforms have a branch, and any other value leaves `isConnected` at true. Second, for each line it picks a URL parser and import routine: `HttpWebUtility` is shared by OBIEE and BI Publisher, and SAP BO, Cognos, Tableau and MicroStrategy each have their own parser. Third, when `TreeModelData.Instance.AutoBenchmarkOrVerify` is set, it runs `BenchmarkModels` only for Tableau before calling `Verify`. Every one of these comparisons except OBIEE uses a mixed-case member name.

The need comes from the enum naming, not from a fault in this file's logic. The platform members are moving to one upper-case scheme: BUSINESS_OBJECTS for SAP BO, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY, with OBIEE unchanged. Once they move, every reference to the old names stops compiling. So this file, and each sibling view model that dispatches on platform, has to switch to the new names in the same step.

I considered two cheaper routes. One is to keep the old members as aliases with the same underlying values, so callers need not change. That leaves two names for each platform, which is the confusion this work is meant to remove. The other is to fold the repeated if/else chains into a switch or a lookup from platform to service context. That would be tidier, but it changes the shape of the code in several view models at once and makes it harder to confirm that nothing moved. I keep each chain in its current order and with the same bodies, and change only the member names. The dispatch then stays exactly as it is today.

The edge cases are mostly about keeping behaviour fixed. The combined OBIEE-or-BI-Publisher condition must keep both halves, or BI Publisher lines would fall through to no parser. The Tableau-only benchmark must still match Tableau alone. The fallback where unknown platforms keep `isConnected` true must be preserved. One thing needs a look: whether `softwareType` is ever stored or read by member name, for example in saved connections or settings. If it is, renaming the members would stop old stored values from mapping back unless the stored form uses the numeric value or a separate mapping.

The sibling view models also need attention. One of them compares against PowerBI before calling `BIServiceContext`, and the BIDataCompare one uses BusinessIntelligence for the same check. Both should become OBIEE so they line up with the OBIEE session service. The BIDataCompare check also passes BIModel_One in the OBIEE branch while every other branch passes BIModel_Two. I leave that as it is here, since this task is about names, but it probably deserves its own look. Other files that reference the old member names have to follow as well.

A test should pin the mapping from each platform value to its action. For each of the six values, the matching service context's `CheckBISession` is chosen. OBIEE and BI_PUBLISHER both take the shared `HttpWebUtility` path. With auto benchmark-or-verify on, TABLEAU alone triggers `BenchmarkModels` before `Verify`. A value outside the six skips the session check and proceeds. If the enum's numeric values are meant to stay stable across the rename, a test asserting them would also guard any persisted data.